This file still imports several namespaces it no longer uses: the case BLL, print data, client, motor and separator-plate objects, and the web helper classes. The imports should reflect what the file actually depends on, so that the file is easier to read, is not tied to unrelated layers, and keeps building cleanly as those areas change.

The file currently pulls in Caldedex.Vap.Runtime.BLL.Base.Cases.BLL, BLL.Print.Data.Vap, DAL.Objects.Client, DAL.Objects.Motors, DAL.Objects.SeparatorPlate and Caldedex.Vap.Web.HelperClasses. Work alongside this moves page-level logic into the business layer, such as writing an article's tender text. After that, these namespaces are probably no longer referenced here. I drop only those six. I keep the ones the remaining code still needs: Enums, Exceptions, MenuStructure, DAL.Objects, Article, Vap, the Web.BLL and AppHost namespaces, Units, and DevExpress.

The risk in pruning usings is that the compiler reports nothing when a call silently binds to another extension method of the same name. I check that no call in the file relies on an extension from Web.HelperClasses or the print namespace. A type name that used to be ambiguous could also now bind differently, and that needs a look. Behaviour should not change at all. The check is a clean build of this project and of anything that compiles against it, plus a quick run through the page's script service calls.